Profiling in SMProfiles has several robustness problems. System exclusion paths only match when the case is identical, so a path such as "c:\windows" slips past an exclusion for "C:\Windows". If system profiling throws, every later caller of GetCurrentProfile hangs forever. Two accounts sharing a short name make profiling crash. Hiding the administrator profile fails to drop its home directory unless the short name is exactly "administrator". The identity checks also leave WindowsIdentity objects undisposed. Profiling should tolerate all of these cases and leave later callers able to carry on.

The exclusion check walks sSystemExclusionPaths and compares each candidate with Equals, then with StartsWith against the exclusion plus a backslash. Both are case-sensitive, and StartsWith is culture-aware. Windows paths are case-insensitive, so a differently cased path counts as not excluded. I'll pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal rather than culture-aware comparison keeps the result free of locale rules. The separator suffix stays as it is, so "C:\Windows2" is still not treated as under "C:\Windows".

For the system profile, sSystemProfile is assigned before _ProfileSystem runs, and sSystemProfileLock.Set() only happens after it returns. An exception therefore leaves the handle unset and any later waiter blocked forever. I'll wrap the call in try/catch/finally. The catch clears sSystemProfile to null and rethrows, and the finally always calls Set. Clearing the field matters: otherwise the next caller gets a half-filled object, while with null it profiles again. The early return on cancel still leaves a partly filled cached profile, which the existing comment already says, so I'm only extending that comment to cover the throw case. Whether the surrounding code really retries when sSystemProfile is null, and how the lock is reset for that retry, still needs a look in the lines before this block.

Dictionary.Add on sHomeDirectoryMap throws when two different SIDs share a short name. The SID check only stops the same account from being added twice. Both places that fill the map will switch to indexer assignment, so the later home directory wins. An alternative would be to skip duplicates so the first one wins. Neither is clearly more correct, and last-wins keeps the loop simple, so I'll say which one applies in the comment.

When the administrator profile is hidden, the code removes the literal key "administrator", but entries are keyed by profile.Shortname. A localized or renamed account, or a different case, leaves a stale entry. Removing by administratorProfile.Shortname fixes that directly. I'm not changing the map's comparer here. Probably it is case-sensitive, so I'll leave that as something to check later.

IsElevated and IsProcessOwner each create a WindowsIdentity through GetCurrent and never dispose it. It holds a token handle, so I'll put both in using blocks and return from inside them. The other files involved also close registry keys on early exits, and they replace a version test of Major >= 6 && Minor >= 1 with a comparison against new Version(6, 1). That old test wrongly fails on versions whose minor number is 0 but whose major number is greater than 6.

For tests: an exclusion match must succeed in a different case, both for an exact path and for a path beneath it, and a sibling with a longer name must still be rejected. Making _ProfileSystem throw should let the exception reach the caller, leave the handle set, and let a second call run without blocking and profile again. Two profiles with the same Shortname should not throw, and the map should hold the later directory. Hiding an administrator whose short name is not literally "administrator" should remove that account's map entry.